The scene builder has two routines, one for the big tree felled with a saw and one for the small tree felled with an axe. They build almost the same thing with copy-pasted code: a tree object with a trunk that plays its felling clip, plus a tool prefab whose clip ends with a message. The only differences are the sprite, the tool's name and message, and which object carries the tool's animation. Keeping two copies in sync is error-prone. I want a single shared construction path for felled trees. The scene each routine builds must stay exactly the same.

Today BigTree and SmallTree each create an Obj tagged "vatcan" and a "Than" sprite child. They give that child an "isChat" clip of Designer.ToolSeconds ending in "endThan" and attach ChatCayToScript to it. Then they build a tool prefab under prefabs. For the big tree the tool is a "Saw" object with a "Blade" sprite child using "saw". The blade gets the "isRun" clip ending in "endCua" and the ChatCayToScript. For the small tree the tool is an "Axe" object with a "Head" sprite child using "axe". There the axe root itself gets the "isRun" clip ending in "endRiu" and the script. Each routine then wires its own controller: CayToScript with Than and Cua, or CayNhoScript with Than and Riu.

I plan to pull the common part into one helper. It takes the name, position, trunk sprite, tool name, a flag for whether the animation sits on the tool's root, and the end message. It returns the tree object and hands back the trunk and the tool prefab through out parameters, so each caller can still attach its own controller type. I could have passed a callback to configure the controller instead. But the two controllers are different types with differently named fields, so returning the pieces and letting each caller chain With<> is simpler and keeps the helper unaware of them.

There is one detail that changes. The tool sprite is derived from the tool name lowercased, so "Saw" gives "saw" and "Axe" gives "axe", which match today. The child under the axe becomes "Blade" instead of "Head". Nothing in this routine looks up that child by name, but anything else that finds "Head" by name or path, including the animation clip, still needs a look. The sprite lookup relies on the lowercasing rule, so any later tool must have a sprite named the same way.

A test should build the scene and check the following. The saw's animation and ChatCayToScript sit on its child. The axe's sit on its root. The messages are "endCua" and "endRiu". Both trunks end with "endThan". CayToScript and CayNhoScript reference the right trunk and tool prefab.